Two comments in the USIS device code name the wrong things. One says only properties with a "Target" usage are written, and the other says a "ProtocolOrder" sets StopRequest. Maintainers reading them get a false picture. The comments should describe what the code actually checks.

In the loop over `usis_params.Properties`, a property is written only when `ParameterUsage.Contains(EUSIS_Usage.acquisition)` holds. Otherwise it logs `UsisNonAcquisitionParametersWarning` and is skipped. The comment above that check still speaks of a "Target usage", which matches neither the enum value tested nor the warning text. The summary of `RequestOrder` has the same kind of drift. It says a "ProtocolOrder" for the busy property or for "ALL" sets `StopRequest`. The body probably checks for a stop order there, so "Stop order" is the right wording, but I should read the method body to confirm before committing to it.

These are comment-only edits with no behaviour change, so I keep the rest of each sentence intact. That includes the note that skipped properties are logged and that setting `StopRequest` ends the running wait loop. A comment about the light_source filter in another device file has the same stale flag wording and gets aligned too. No new test is needed here; a build is enough.